The agent login history report controller still refers to the report service and model types under the `BRIVOLIA` prefix. The rest of the API now uses `_BRIVOLIA` for these types, and that includes the report executor interface. Because of this mismatch, the controller either fails to compile or binds to types that no longer line up with what the executor and the data service expect.

Point the controller at the same `_BRIVOLIA` types the rest of the API uses, so that it builds again. Both the paged action and the download action should keep behaving exactly as they do today.

Right now this controller imports `BRIVOLIA.Reports.Services.Reports`, which is where `ReportAgentLoginHistoryDataReaderService` comes from. It also spells out `BRIVOLIA.Reports.Models.XAgentLoginHistory` in full everywhere the model appears:

- the injected `IReportExecutorService<...>` field and constructor parameter
- the `ProducesResponseType` attribute
- the `PageResult<...>` return type of `GetAgentLoginHistoryData`
- the `ODataQueryOptions<...>` parameters on both actions

The executor interface's `Paged` and `File` methods now take `_BRIVOLIA.Reports.Services.Reports.IReport<TData, TParams>` instead of the old `SOLLAVEX` one. The sibling controllers and the recordings controller also refer to `_BRIVOLIA.Reports.Models...` and `_BRIVOLIA.Filesystem...`. This controller is the one still pointing at the old prefix. Its generic arguments therefore no longer match what the executor is registered and declared with, and `TParams` inference on the executor calls probably fails.

The fix is purely a name change. The using directive moves to `_BRIVOLIA.Reports.Services.Reports`, and every fully qualified `XAgentLoginHistory` reference moves to `_BRIVOLIA.Reports.Models`. Why the prefix carries a leading underscore is unclear to me, but the interface and the other controllers already use it, so consistency matters more here.

I could avoid the many long spellings by adding a single alias or a using for the models namespace. I am not doing that, for two reasons. The neighbouring report controllers qualify the model type in full at each site. Keeping the same shape keeps the files easy to compare and keeps the change mechanical.

The main risk is missing one occurrence. Three places need particular care:

- the `typeof` inside `ProducesResponseType`
- the `ODataQueryOptions` parameter on the download action, which sits on the line after `queueDnStr`, ahead of `agentDnStr`
- the return type of the paged action

A missed model reference in a generic argument would give a type mismatch against `_reportExecutor`. A missed one in the attribute might still compile but would describe the wrong response type in the API documentation.

The logic stays as it is. `clientTimeZone` still goes inside the params object on the paged path, and it is still passed a second time to the executor on the download path, together with the sort. I am not touching any of that.

Outside this file, the other report controllers and the recordings controller move the same way, and the executor interface's stale usings go away. Things still worth checking are the OData EDM model registration, any Swagger or schema naming that might be keyed on the model's full namespace, and the DI registrations for `IReportExecutorService<...>`. Any of these could still mention the old prefix.

For verification, the project has to compile with the executor calls resolving `TParams` from the data service. A request test against both endpoints should show that the paged action returns a `PageResult` of agent login history rows. It should also show that the download action still produces a file, confirming that routing and DI wiring survive the name change.